The guild client cannot read several server replies: a paged list of guilds to challenge, the guild boss loot rows with each player's roll and the best roll, and the hunting ground damage ranking. The guild screens need these values so that the war, boss loot and hunting views can show real data.

The guild key table in Lite.Guild stops at ROLL_INDEX = 97. Because of that, GuildManager has no key to read a page count, a roll point, a highest point, the player's own roll state or hunting damage from a reply. m_TotalGuildPKInfoCount and m_GuildPKInfo are never filled. The Guild_PK_List and Guild_Boss_Gift handlers are about to be written, and GetGuildHuntingRank is being added to the event enum, so each field those replies carry needs a named byte key. I add PAGE_COUNT at 98 and ROLL_POINT at 99. Then I add HIGHEST_POINT, SELF_ROLL and HUNTING_DAMAGE at 112–114, probably because the values from 100 to 111 are already used by the server or another key table.

Before fixing these numbers I still need to check that no other constant class in the same namespace already uses them. They must match the server's wire keys exactly, or the dictionary lookups will throw KeyNotFoundException. SELF_ROLL is -1 when the player did not beat the boss, and the handler has to treat that value differently from a roll of 0. A test should feed a sample reply through the handlers and check that every field is read from its key.